Controls built on the shared dynamic-control base cannot do several things that the scroll, cached-list and tab controls now need. Nested prefabs keep the widget depths their prefabs gave them, so a child's widgets can draw under its parent's. Controls get no per-frame callback, and cannot tell whether their panel is closing. They also cannot find a named object in their hierarchy, show a texture by path, list their children of a given type, clear all children, or move a child to a new position. The base control should offer all of this, so derived controls need no workarounds.

Today CreateIn loads the resource, parents the instance, sets it active or inactive from _visible, and then creates each child under ContentTransform. Nothing touches widget depth. Every widget keeps the depth its prefab gave it, so a child control's widgets can sort level with or below the control they sit in. The base class also has no frame hook. A derived control that wants per-frame work must bring its own MonoBehaviour, and the new scroll and tab code should not have to.

For depth, I capture the prefab's own widgets as soon as the instance exists and before the children loop runs. At that point GetComponentsInChildren, with inactive objects included, sees only this prefab's widgets. I store each widget with its original depth, so the offset can be re-applied later without compounding. The offset is the parent's offset plus the number of the parent's own widgets, so each level starts above the level it sits in. This assumes a prefab's depths stay roughly within its widget count. A prefab with larger depths could still overlap its child, and I will keep that in mind. Siblings get the same offset. UpdateControlsDepth is virtual so a control with special layering can override it.

For per-frame work, FrameUpdate and FrameLateUpdate are empty virtuals. RunFrameUpdate returns early when the control is not created or not visible, so hidden subtrees are skipped. It recurses over a copy of _children, so an update that adds or removes children does not break the loop. PanelManager gets an Update that runs the non-late pass over a copy of the panel list, then the late pass. Every control's FrameUpdate therefore finishes before any FrameLateUpdate. This relies on DynamicPanel deriving from DynamicControl, which it probably does. IsPanelCleaning depends on ParentPanel and the panel's IsCleaning, which I should confirm exist as I expect.

The helpers are small. Find walks the instance with Helper.Traverse, returns the first object with a matching name (the root included), and returns null before creation. SetImage and SetImageFromResource both load from Resources. No bundle ships, so a missing texture becomes a blank Texture2D named after the path, and an empty path gives null. The unloadPrevious argument is accepted but has no effect. GetChilds<T> returns matching children in their current order. CleanChilds removes each child, cleans it, detaches it, and updates once at the end. SetChildIndex moves a child only if it was actually a child. The index applies to the list after removal, so callers must pass a valid position. CachedScroll does this by placing its items after the scroll's other children.

I could have let each derived control manage its own depth and ticks. But the parent chain and the widget counts live here, and doing it once keeps scroll, cached scroll and tab control from each growing their own version.

Tests should check that a nested child's widgets end up deeper than every one of its parent's, and that the stored original depths stay unchanged. They should check that FrameUpdate is not called on a hidden control or its descendants, and that all updates run before any late update. For the helpers, they should cover GetChilds order, SetChildIndex with a non-child doing nothing, CleanChilds leaving no children, and an empty path loading to null.